If a slide's `when/ticks` value isn't a valid number, for example the word "soon", loading the timeline fails. No waypoints get built and the grid is never drawn. One bad date in a hand-edited or partially generated file shouldn't stop the whole canvas from opening.

The fix is to treat an unparseable tick value as zero. The file should still load, every slide should still get its waypoint, and the timeline grid should still render.

`CanvasNavManager` reads each slide's `when/ticks` inner text with `long.Parse` in four places:
- the outer loop over slides that computes `slideFromTicks`;
- the inner loop that compares against `slideToTicks` to push simultaneous slides apart along z;
- two column-counting passes in the grid code (`ticksHere`).

`long.Parse` throws on any non-numeric text. So one malformed value aborts layout midway, and the grid passes never run.

I'll switch each of these to `long.TryParse` with the variable initialised to `0L`. A failed parse then yields zero, which is also what `TryParse` writes to its out parameter on failure. I'm not adding a separate "skip this slide" path, because the z-ranking loop and the column counts index slides by position. Dropping a slide in one place but not the others would desynchronise waypoints from slides.

All four sites must change together. If they didn't, whichever site still used `long.Parse` would throw on the same slide, and layout would still abort. A side effect is that every unreadable slide lands at tick zero and gets stacked with any genuine zero-tick slides, which seems acceptable. A missing `when/ticks` node would still fail on `.InnerText`; that isn't what this task addresses.

The test should load three slides with the middle one's year replaced by "soon". It should assert that three waypoints exist, that the slide at index 1 is shown, and that `Hud/Grid` has children, which proves the grid passes completed.